The in-process test game can only join a host as a client or run alone, so it can never act as the host. That means a test cannot drive the host side in-process with a separate game process connecting as the client. Tests need that reverse setup to check multiplayer behaviour from the host's end.

GameRun.Start builds the Game with a literal 0 for the host port and passes through only the clientPort argument. So an in-process run is either standalone or a client of some other process. The out-of-process helper is also host-only today, since HostProcess always launches Game.dll with "--host". I am turning it into GameProcess, with Host and Client factories and a public FreePort. A test can then pick a free port, start the in-process game listening there, and spawn a client process against it.

The smallest change is an optional hostPort parameter on Start that defaults to 0 and is passed to the Game constructor in place of the literal. Existing callers keep their behaviour without any edits. Nothing stops a caller from setting both ports, and I leave that case alone. A test should start GameRun with a hostPort from FreePort, attach GameProcess.Client to that port, and check that the client process sees what the host sends. Count helps when a test must assert how many times a line appeared rather than just whether it appeared.